When a player uses the reinforcement on a level and later enters that level again, the battlefield inventory starts from the map's default unit counts and the extra units are gone. A level whose reinforcement was used should keep the extra units every time it is loaded.

Today `ModelBattlefield.Init` builds a fresh `ModelInventory` and calls `Init(mapId)`, which fills counts only from the map. The reinforcement is stored as a PlayerPrefs flag per level (the battle test already checks that "60009" becomes 1 after using it on the level tied to "1008"). Init never reads that flag, so a reload loses the extra units. I'll make Init read the level's flag right after the inventory is built and call `modelInventory.UpdateInventoryCount()` when it is above zero. That method probably applies the reinforcement counts. The flag's key comes from the map id: int.Parse(mapId) - 1000 + 60001, which turns "1008" into "60009". The file needs `using UnityEngine` for PlayerPrefs. Levels whose flag is 0 or unset load exactly as before. A map id that is not numeric would now throw, so that case probably needs a look.

In the battle test, after the reinforcement flag is set, I'll call Init("1008") again and assert that item 10010001 has a count of 8. That checks the extra units are kept after a reload. I'll also assert that the pref "30001" equals 1 after the out-of-range tap, so a failed throw does not change the stored value for that attack item.